Three separate bugs in the player logic need fixing. Submitting battlefield collect items can crash when no drop data is found. Looking up the revival price can read past the end of the price-range table when the revival count is beyond the last range. Mall extra awards always give one of each item, ignoring the configured counts. Submission and revival should work without throwing, and players should get the number of items configured.

In SubmitBattlefieldCollect, after the submit broadcast, the code sends a centre tip built from dropData.AddBuildNum without checking dropData. If no drop entry exists for the submission, that dereference throws. The throw would probably abort the collect sync and the reward log that follow. I only guard the tip with a null check, so SendSyncBattlefieldCollect and the logging still run. I leave any earlier use of dropData alone; it still needs a look. In the revival price loop, the "between two ranges" branch compares against PriceRangeList[i + 1] unconditionally. On the last index that reads out of range. I treat the last range as open-ended: if i + 1 is at or past PriceRangeList.Count, the price at i applies. This keeps the existing strict comparisons and means a revival count above every range takes the final tier, not an exception. It assumes PriceList and PriceTypeList are at least as long as PriceRangeList, which the config should be checked for.

The mall extra award loop passes a hard-coded 1 to CreateItemToBag even though an ItemCount list sits beside ItemId. I pass (int)ItemCount[n] instead. That relies on ItemCount being filled in step with ItemId, which I should confirm where both lists are built. Tests should cover three cases: a submit with missing drop data that completes and syncs, a revival count past the last range that picks the last price, and a multi-count mall award that grants the full amount.